When an exported report is generated, the organization name printed on it comes from whoever is exporting, not from the evaluation itself. A super admin or a user from a different organization gets the wrong header or the placeholder. Reports should carry the name of the organization that owns the evaluation.

Right now the export path calls ResolveOrgName(currentUser). It reads currentUser.OrgId, returns "机构名称" when the user is null or the id is not positive, and otherwise looks up the organization by that id. The evaluation is already loaded a few lines earlier and used for the assessor name and the child profile. So the org name is the only header field taken from the caller. Anyone exporting across organizations gets a mismatched header. I'll change the method to take the EvaluationRecord and read evaluation.OrgId. The placeholder fallback then covers a missing evaluation as well as a missing org id.

The same helper is repeated in the other report services, and one of them inlines the lookup, so all of them need the same switch. I'm keeping per-service helpers rather than extracting a shared one, to limit scope. A test should export an evaluation as a user from another organization, or as a super admin, and check that the owning organization's name appears. It should also check that the placeholder appears when the evaluation has no org.